Adding or subtracting two SmallRange values can give a result outside the range's minimum and maximum, and that result is requantized without a bound. The result should be clamped to the range's ends, matching what Small01Range and SmallNeg1Range now do, so that overflow saturates predictably.

Right now SmallRange's + and - operators take obj1.GetValue() plus or minus obj2.GetValue() and pass the raw float straight to the constructor. A sum over _maxValue or a difference under _minValue is then requantized with no bound, so the stored value can wrap or land somewhere odd. The fix is to wrap each result in math.clamp(..., _minValue, _maxValue) before constructing. I clamp at the operator, not in the constructor, because the operator is where the out-of-range value arises. Changing the constructor would alter every other caller, and that needs a look first. The 0–1 and -1–1 types get the same treatment with literal bounds, and their comments about unclamped results change to match.

Tests should check that both ends saturate. For the 2–8 range, 3 minus 7 should give 2 and 6 plus 7 should give 8. For the fixed ranges, 0.25 minus 0.5 should give 0 and 0.9 plus 0.9 should give 1. For the signed range, -0.5 minus 0.75 should give -1 and 0.8 plus 0.8 should give 1.